SpectrumColorToColorConverter should accept the public SpectrumColor, the type every colour property in the library uses, and hand back a Windows Color, and it should do the reverse for two-way bindings. Today binding one of those properties through it does not work. The round trip must keep alpha on its 0–1 scale on the public side and fill in the hue, saturation and value when converting back.

Right now SpectrumColorToColorConverter does no work of its own. It forwards Convert and ConvertBack to a SpectrumColorToColorConverter2 instance. That converter probably works on the internal SpectrumColor2 rather than the public SpectrumColor, so a binding that passes a library colour property through it likely fails or gives the wrong type. I want the converter to do the conversion itself. Convert casts the value to SpectrumColor and builds the Windows Color with SpectrumColorConst.ToColor from A, R, G and B. ConvertBack goes through SpectrumColor2.FromColor and then ToSpectrumColor. Reusing those helpers keeps the alpha scaling and the RGB-to-HSV derivation in one place instead of writing a second copy inside the converter.

The edge to watch is alpha. The public type keeps it as a fraction, so A = 1 must become 255, and a Windows alpha of 51 must come back as 0.2. On the way back the HSV fields have to be filled in from the bytes, not left at zero; yellow should report a hue of 60. The direct cast also means the converter now assumes it receives the right type.

In the test class I replace the picker-position test, which exercised SpectrumColor2.ToSpectrumColor from HSV and RGB inputs, with one that drives the converter itself. It checks that opaque red converts to Color.FromArgb(255, 255, 0, 0), and that converting back Color.FromArgb(51, 255, 255, 0) gives alpha 0.2, bytes 255, 255, 0 and hue 60. The test file needs the Utils.Converter namespace imported.